The order-rule edit dialog does not work. When it opens, the "days after" and "process time" drop-downs are empty. A rule's name, its flags, its schedule and its update choices never get loaded into the form. Pressing OK also saves almost nothing back to the rule. As a result, an order rule cannot really be set up or changed from the UI. The scheduled task that runs due rules then has nothing useful to apply. Opening a rule should show its stored values, and OK should store every edit.

Right now `FillXDaysAfterComboBox` and `FillProcessTimeComboBox` have empty bodies, so both combos stay blank. The load path fills the combos and then calls the CheckedChanged handlers directly so the enabled states match. Nothing in between puts the setting's values into the controls. On OK, the only thing that happens after the checks and before the dialog result is set is `bs.EndEdit()`. That commits whatever is bound through `bs`, which is probably little beyond the process time. The name, flags, days-after value, schedule and the update data pane are never written back.

I'll fill the days-after combo with 0 through 60 as value/text pairs and add the `OrderRuleProcessTimeType` enum to the process-time combo. On load, I set `txtName` from `DisplayText` only when it is non-null, so a new rule keeps the text the box already holds. For the flags, days-after and schedule I use `ObjectValueConnector.ConnectObjectToControls`. This is instead of adding a binding per property, because the controls are named after the setting's properties and the helper already matches them that way. I'd still check that every control name actually lines up. The update data goes to `ordersMultipleEditPane1.Init`, creating an empty `OrdersMultipleEditData` when it is null so the pane always has an object to edit.

On OK I write the cboProcessTime bindings explicitly, copy the name, call `ApplyControlValuesToObject`, run the pane's `Save`, and then `EndEdit`. A test should round-trip an existing rule unchanged, including days-after at 0 and 60. It should also check that a new rule with null `UpdateData` comes back with a non-null one, and that the enabled states after load match the loaded flags.